ExecuteAfterDelay is meant to run an action once after a delay, but the action keeps getting invoked again, and slow actions can overlap a later invocation. Callers expect exactly one run per call, and the timer should not linger afterward.

Right now ExecuteAfterDelay creates a System.Timers.Timer, starts it before the Elapsed handler is attached, and relies on calling Stop inside the handler after action() returns. The timer's AutoReset is never set, so it is left on its default, which I believe means the timer keeps re-firing on the interval. If the action takes longer than delayMillis, another Elapsed fires before Stop is reached, so the action runs more than once and possibly concurrently. Starting before subscribing also leaves a small window for a very short interval (delayMillis <= 0 becomes 1 ms) where the tick could be missed.

I'll set AutoReset to false so the timer is one-shot by construction, attach the handler first, then Start. I'll keep the Stop call and add Dispose in the handler so the timer's resources are released. A test should pin down that a slow action given a short delay runs exactly once.